Calling InitInfo on a finger hint that is already visible restarts its animation from the start, even when the caller only wants to set up the move. Configuring a move should never start it. Only Show should play it, so callers decide when the finger animates.

Right now InitInfo stores begin, end, duration, rotation and delay, then checks gameObject.activeSelf and calls Show() if the finger is active. Setting the move therefore doubles as playing it whenever the object is visible. A caller that reconfigures a showing finger gets an unwanted restart, and the behaviour depends on hidden state. I'll drop that branch so InitInfo only records the fields. I'll also trim the summary so it no longer promises an immediate replay.

Callers that relied on the implicit replay now have to call Show themselves. In UIGuide I know of two: the step with begin (-60, 90, 0) and the EnterTreasure step. Both need an explicit fingerAnimation.Show() after InitInfo. The remaining InitInfo callers across the project still need a look to confirm each one already calls Show where it expects motion. A test should pin down that InitInfo on an active finger leaves its current playback untouched, and that Show after InitInfo starts the new move.